The groin bar view models name paddle sides inconsistently. Some use Left and Right, some AbductionLeft and AbductionRight, some LeftOuter and RightInner, and some also use Both. One-force rep results and counts should follow a single inner/outer naming so each paddle maps clearly to adduction or abduction.

In this view model the one-force switch picks RepResults and RepCount from oneForcePaddle. Left and Right choose the adduction results and counts. AbductionLeft and AbductionRight choose the abduction ones. Both falls through to default, which does nothing. Other groin bar view models spell the same sides differently, for example LeftAbduction, LeftOuter and RightInner. That suggests PaddleSide itself is being unified around InnerLeft, InnerRight, OuterLeft and OuterRight, and the old names probably go away.

I map the inner paddles to adduction and the outer paddles to abduction, which keeps the current pairing of left and right. I drop the Both case. It was only a label on default, so behaviour for that value stays the same if Both remains; whether it still exists in the enum needs a look. The other view models' switches, and IsOneForce, which now takes an out parameter, have to move to the same names. A test should check that each of the four sides selects the matching results and count, and that an unmatched side leaves RepResults and RepCount untouched.